On report pages, the read-only check boxes in table cells do not match the data. They are fed the raw cell text, so a cell reading "false" or "0" can still show as ticked. A box should be ticked when the cell says "true" (in any letter case) or "1", and unticked for "false", "0" or an empty cell. Users read these boxes as yes/no values, so a wrong tick misstates the report. The fix should cover every place these boxes appear.

Each disabled check box is built through the render tree builder. Its "checked" attribute gets `cell.Text`, a string, so the builder probably writes the attribute whenever there is any text. In HTML, the presence of `checked` is what ticks the box, whatever its value. So "false" and "0" most likely render ticked, and only a missing value would clear it. This page sets the box in three spots: the first column, the per-series cells using `tdClass(s)`, and the cells that also carry `cell.CssClass`. Another report page has the same pattern in two spots, and its comment even says the state comes from the text as-is.

I want to pass a bool instead of the string. With a bool, the builder can drop the attribute for false and emit it for true. I plan a small static helper, `isChecked`, that returns true for exactly "1" or for "true" under ordinal ignore-case comparison. `bool.TryParse` is not enough because it rejects "1". I will put the same one-liner in both pages for now. A shared home is an option, but two copies of one line is small, and the doc comment states the rule in each place. The comment near the third call site needs rewording, and so does the one in the other page.

Edge cases follow from how the helper compares. Null fails both comparisons and stays unticked. Text with spaces, such as " true", or words like "yes" are not trimmed or recognised, so they stay unticked. A test should show "true", "TRUE" and "1" ticked, and "false", "0", empty and null unticked.